The spawn line component, which spreads spawn points evenly across its width and gives each one a jump end point, has no test coverage. A regression in how it divides its width or turns with its transform would go unnoticed. A test should pin where spawn points and jump end points fall for a rotated line.

CustomSpawnLocationData takes a width (fWidth) and a point count (SetAmountOfSpawnPoints). GetWorldPositionOfSpawnLocation places each point at the centre of one equal cell along the transform's right axis, centred on the transform. GetWorldPositionOfJumpEndLocation gives a point ahead of and above the matching spawn point. Nothing checks this today. I want one test that uses a non-trivial rotation, because an unrotated line would let a local/world mix-up go undetected. Turning the object 90 degrees about y makes its right world -z and its forward world +x. An 8-wide line with 4 points then gives cells of 2 at offsets -3, -1, 1 and 3, so index 0 lands at z 8 and index 3 at z 2.

For the jump end I assert index 1 at (15, 2, 6). That is 5 ahead along forward and 2 up from its spawn point at (10, 0, 6). I still need to confirm these offsets match what the component uses now, and not guess at them. I call EnginePlayer.Reset first so that state left by other tests does not leak in. I compare positions with magnitude to three decimal places, because rotation math gives float noise. No production code changes.